The short-lived tile cache in SuperTileCache is built on a generic type whose name, ApplyCappedPredicate, does not say what the type is. It is really a cache capped by total entry weight, with minimum and maximum age limits. The type should carry a name that describes its role, so readers of the tile caching code can see what it does without opening it.

SuperTileCache holds three structures: a LimitedCache for lookup, a priority queue of long-lived tiles ordered by expiry and insertion counter, and a short-lived cache built in CreateShortLivedCache. That last one takes minimumAge, maximumAge, maxCacheSize and a weight function that returns 1 for every entry, so the cap counts tiles rather than their size. Functionally it is a weight-capped cache, but its current type name, ApplyCappedPredicate, reads like a predicate helper. I'm renaming the type to WeightCappedCache<string, SuperTile> because the name should describe the structure, not one operation on it.

This is a pure rename. The constructor arguments, the weight lambda and the field's use stay the same in this file. I update both the shortLivedTiles field declaration and the factory method's return type and construction. The class definition and any other users of the old name probably live in other files and must be renamed in the same step so the build still compiles. I'll search the project for remaining references. No behaviour changes, so existing cache tests only need to still build and pass. No new test is needed beyond confirming eviction by count still works.